The room table code in the acad_bimtools.Room namespace has redundant assignments. Some variables are set to a value that is immediately overwritten, such as the table column list and a row counter. Clean these up so the code is easier to read and review, with no change in behaviour.

In the table-building method, `columns` is first set to a new empty `List<TableColumn>` and then immediately replaced by the result of `GetTableColumns()`. The empty list is thrown away unused. Further down, in the method that walks `sortedFilteredRefs` and sums `totalArea`, the counter `i` is set to 1 and then straight away to 2. That first value misleads a reader into thinking row numbering starts at 1. In both cases I declare each variable with its final value. The result is identical because nothing reads the first value.

I keep `i` starting at 2 on purpose. It is probably tied to header rows in the table, and changing that would shift rows. A similar cleanup is going into a sibling file, where I drop the `var columns` double assignment, an extra `Handle` local, and a redundant `int` cast. I leave the logic untouched. A test would only need to confirm that generated tables keep the same row positions and column set.